The UI tests cannot tell whether Func > Exit actually ends the program, because the result is only checked silently at dispose time. They also check saved settings by searching the raw settings text for fragments like "logcount = 321;". Tests need a clear exit result and exact per-key setting values.

Today the helper's Dispose clicks toolStripMenuItemExit and joins the UI thread for 20 seconds, then throws the Join result away. A test that wants to check what happens after exit, such as whether the log file is complete or the settings are saved, cannot assert that the program really ended. If a test clicks exit itself, Dispose clicks again on a program that is already gone. I will make Exit return the Join result. Dispose will call it only while uiThread is still alive. The exit test must answer the cancel prompt first (MSG_0C1) and let the run finish before calling Exit.

For settings, matching substrings of Settings() cannot tell which section a value belongs to, such as sch0 or sch1, and cannot show that a key is gone. Instead I will load EnvFile through HWEnvFileControl.GetEnvFile the same way the program does, and return GetItem for section-qualified keys like "option.logcount". When a key is absent it returns null, so the delete test can assert with Null. The existing add and option tests switch to the new helper.